The Save button on the miscellaneous fee dues form refuses entries that staff need to record. It rejects an admission number not found in tblAdmission, and it rejects a zero amount. Save should record whatever the form holds without stopping the user at these two points.

Right now cmdSave_Click runs two guards before touching tblFeeDues. It calls isidexist with a count query on tblAdmission built from txtAdmNo.Text with quotes doubled. It also tests Val(txtAmount.Text) = 0. Either guard shows a MsgBox, moves focus back to the field and exits. Only then does it open conSoft and run the parameterised insert of AdmNo and Amount. The ask is that Save no longer blocks on these conditions. So I am dropping both guards entirely, not rewording the messages or turning them into a confirmation prompt. The insert and its parameters stay as they are.

With the guards gone, an empty or unknown admission number and a zero amount reach the insert directly. Amount text that does not start with a number does too, which Val would have read as 0. Whether the Amount parameter copes with that depends on how it is bound further down, and that still needs a look. I should also check whether any other code or database constraints relied on these checks. A test should save with an unknown admission number and a zero amount and confirm a row lands in tblFeeDues with no message box.